The HTML helpers in the handlers name the same attribute in different ways. One page passes cssClass and colSpan, another passes css, another passes cssClass together with cssStyle. Nobody can write a page from memory, and every new page adds another variant. The helpers are being brought together so that each argument has the name of the HTML attribute it writes: the class attribute as @class, the inline style as style, and the table-cell span as colspan. The reactivation page has to follow this convention so it still builds and still renders the same markup.

The reactivation page builds its whole form from helper calls with named arguments. The outer card is a Div with cssClass "thumbnail" and an inline style. The header cell and the footer cells are Td calls with colSpan: 2. The labels are Label(cssClass: "control-label"). The card number and CVC are InputText calls with cssClass "form-control". The expiry month and year are Select calls with the same class. The submit button is an InputButton with cssClass "btn btn-primary btn-lg". None of this logic is wrong. The problem is only the argument names.

The shared helper surface now takes @class for the class attribute and style for inline style. The Div, for example, takes id, @class, style, dataBindValue and then the data attributes. In C#, a named argument has to match a parameter name exactly. So every cssClass: on this page stops compiling as soon as the helpers change. Td probably uses colspan now too, matching the attribute it writes, so colSpan: 2 breaks the same way.

I could keep the old names working through overloads or extra optional parameters that forward to the new ones. I won't. With several optional string parameters, overloads that differ only in names quickly become ambiguous. They would also keep the inconsistency alive that this work is meant to end. Renaming at the call sites is mechanical, and the compiler finds every call I miss, so the clean break costs little. The other handlers get the same treatment: css: and cssClass: become @class:, and cssStyle: becomes style:.

One call on this page needs care because it uses positional arguments: Div("form", "form-horizontal", "padding-top: 20px"). In the new Div the order is id, @class, style. So this call still gives id="form", class "form-horizontal" and that inline style, and I can leave it as it is. The other calls here already use the right names and stay as they are. That covers the Img calls with style and id, Tr(id: "errorRow", style: ...), Span(id: "errorMessage"), Option(value: ...), Hr() and the raw Write("&nbsp;/&nbsp;") separators. I should check that Img, InputButton, Tr and Select in the unified helpers still accept the names this page uses, such as id, value and name. I should also check that Td really exposes colspan under that spelling. Because the class value is now HTML-encoded when it is written, the space-separated class lists like "btn btn-primary btn-lg" must come out unchanged. Encoding does not touch spaces, so they should.

Beyond this file, everything else that calls these helpers has to move in the same step, or the build fails. That includes the other billing page, the generic form handler that uses panel classes, and whatever else calls the helpers. I'll rely on the compiler for that rather than a text search, because positional calls would not show up in a search for named arguments.

A test should render this page and compare the markup with the markup before the rename. Specifically, it should check for class="thumbnail" on the outer div, class="form-control" on both selects and both text inputs, and colspan="2" on the header, divider, button and error cells. The error row should still carry id="errorRow" and style="display: none", because the page's script probably relies on those. A check that the project compiles with no leftover cssClass, css or cssStyle arguments covers the rest.